The other-login round button loses its hover effect once it has been taken out of the visual tree and put back, for example when its parent view is hidden and shown again. Moving the mouse over it or away no longer changes its look. It should respond to the mouse every time it is shown, not only the first time.

The constructor of this button attaches OtherLoginButton_MouseEnter, OtherLoginButton_MouseLeave and OtherLoginButton_Unloaded once. The body of OtherLoginButton_Unloaded still needs a look, but it probably detaches these handlers to clean up. Nothing attaches them again, so after an unload and reload the button stays wired to nothing. WPF controls can get Loaded and Unloaded many times, so the constructor is the wrong place to rely on alone.

I will handle Loaded and attach all three handlers again there. I will not move the wiring out of the constructor. Loaded also fires the first time the button is shown, while the constructor's handlers are still attached. Adding them a second time would run each hover handler twice. So the Loaded handler first removes each one and then adds it back. Removing with a new MouseEventHandler works because delegates with the same target and method compare equal, and removing a handler that is not attached does nothing. This keeps exactly one of each no matter how many times Loaded fires. A test should show the button, unload it, load it again, and check that hovering changes its appearance once each time.